The instruments in the categories project still send bus queries and messages with the old QueryType and MessageType identifiers. The rest of the code has moved to the integer codes in telrara.Info. The delete instrument should go over too, so object deletion and the view refresh keep working against the current bus contract.

Today this instrument finishes by building a CQuery with QueryType.DELETE_QUERY and setting Object, IsShowQueryDialog and IsChangeCursorAfterDeleting. It sends that through MessageBus.sendQuery, then sends MessageType.REDRAW_VIEW. The sibling instruments (paste, substance selection, block creation, the autosave toggling one) are switching to QueryCode and MessageCode from telrara.Info, cast to int. If this file stays on the old identifiers it probably won't compile, or it will send codes nobody handles. I'll add the telrara.Info using and swap the delete query to QueryCode.DELETE_OBJECT, which the substance instrument already uses for its own deletion.

For the redraw, I follow the other instruments: REDRAW_VIEW becomes MessageCode.UPDATE_ALL_VIEWS, as the paste and autosave instruments already do. I keep the parameter names unchanged. The handler behind DELETE_OBJECT still needs a look to confirm it honours IsChangeCursorAfterDeleting. A test should check that deleting an object removes it and refreshes the views.